The Sendbird chat addon misbehaves in a few places. Chat messages that do not have the expected '<'-separated layout can make message handling fail instead of being skipped. The ban list can grow one entry past its configured maximum before the limit alert appears. A newly saved ban list may not survive the app closing. Chat should skip malformed messages, enforce the ban limit exactly, and keep bans across restarts.

When I save the ban list, I serialize `list_ban` into a node and call `PlayerPrefs.SetString("sendbird_ban", ...)`. Nothing flushes that to disk, so a crash or forced quit can lose a ban the player just made. I will call `PlayerPrefs.Save()` right after the set. Adding a ban checks `list_ban.Count > list_ban_max`, which still lets an add through when the count already equals the max, so the list can end up one over. Changing the check to `>=` makes the maximum a true cap, and the alert key stays as it is.

Received messages are split on '<'. For the non-Korean channel, the non-GM branch reads `parts[1]` with no length check, so a message without a '<' throws. I will wrap that `Add_Text` call in a `parts.Length > 1` check so such messages are simply dropped. For the KOREAN channel, the first branch currently runs only when `parts.Length <= 1`, and in it only GMONLY messages are shown. The other branch probably indexes past `parts[1]`, so a message with a single '<' likely breaks there. Raising the bound to `<= 2` sends those messages to the first branch, and I still need to confirm what the other branch expects. Tests should cover a message with no '<', one with exactly one '<', and adding a ban when the list holds exactly `list_ban_max` entries.